The generated C# message class PbPhysical puts DebuggerNonUserCodeAttribute on every field-number constant (FreeFieldNumber, CardFieldNumber, through IsFirstAdGotTodayFieldNumber). That attribute targets code members such as methods, properties, constructors and classes, not constants, so the generated source either fails to compile or draws compiler diagnostics depending on the toolchain. We want the field-number constants to carry only the attributes that fit a constant, so the generated protobuf code builds cleanly. Their names, values and public surface must stay as they are, because callers refer to them directly.

Right now each public const int field number in PbPhysical has three attributes stacked above it: DebuggerNonUserCodeAttribute, CompilerGeneratedAttribute and GeneratedCode("protoc", null). There are thirteen of these constants, numbered 1 through 13, one for each message field from Free through IsFirstAdGotToday. The properties and methods around them probably use the same attribute set, and on those members it is correct.

DebuggerNonUserCodeAttribute has a restricted AttributeUsage: class, struct, constructor, method and property. Field is not one of them, and a const is a field. Applying it to a constant is an attribute-target error, so this is a real build problem and not only a style issue. CompilerGeneratedAttribute and GeneratedCodeAttribute both allow fields, so they can stay. I plan to remove just the debugger attribute from the constants and keep the other two. That leaves the generated-code marking in place for analyzers and coverage tools.

One option is wrapping the constants in a pragma or suppression. That won't do it, because an invalid attribute target is an error and not a warning I can silence. Another option is to drop every attribute from the constants so they look like stock protoc output. That works too, but it throws away the generated-code markers for no reason. Removing only the offending attribute is the smallest correct fix.

I also need to check the edge cases. The constant values and names must not move: callers and any reflection-based code probably reference names like CardValueFieldNumber and TodayBuyPremiumNumFieldNumber, so I leave them as they are. The DebuggerNonUserCode attributes on the neighbouring properties, such as the accessors right after each constant, are valid and must stay. That keeps stepping-over behaviour in the debugger the same. I should edit only the lines that sit directly above a const declaration, since it is easy to strip one from a property by mistake.

Other files also need a look. Other generated message classes in the project were probably emitted the same way and need the same fix, and the hand edits will be lost if protoc runs again. So the generator template or post-processing step that adds these attributes should also stop putting the debugger attribute on field-number constants. Otherwise regeneration brings the error back. I'll check where that step lives before calling this done.

For testing, the main check is that the project compiles with no attribute-target diagnostics. A small reflection test would pin the behaviour down. For each public const field on PbPhysical ending in FieldNumber, it asserts that DebuggerNonUserCodeAttribute is absent and that GeneratedCodeAttribute is present, and it checks a few values, for example that FreeFieldNumber is 1 and IsFirstAdGotTodayFieldNumber is 13. It is also worth a round-trip serialize and parse of a populated PbPhysical to confirm the message still behaves the same. The change shouldn't affect that, but it's cheap to confirm.